Weapon upgrade code still hardcodes two sizes: an upgrade array of four parts and a stride of seven material IDs per part. If the strengthen data defines a different number of parts or materials per part, upgrades index out of range or look up the wrong materials. Both sizes should follow the existing data definitions.

In GetUpgradeWPD I allocate a fixed int[4] and set a 1 at thePropertyIndex - 1. That only works while weapons have exactly four strengthenable parts. PlayerDataManager.WeaponStrengthenData.PartCount already holds that number, so sizing the array from it keeps the property array aligned with the data. Any index from 1 to PartCount then works. There is still no bounds check on thePropertyIndex, so callers must pass a value in that range. The material lookups have the same problem. Both loops fill SuffIDArray as (thePartIndex - 1) * 7 + i + 1, but the loop bound is the array's length. Presumably ArrayLeng holds that length. If it ever differs from 7, the blocks for neighbouring parts overlap or leave gaps. Using ArrayLeng as the stride ties the block size to the count actually read.

The comment about seven IDs per part describes the current data, but it could go stale; I should check it. The random shop's cash/gold array gets the same treatment, sized by shopItemCount. A test should check two things. First, GetUpgradeWPD builds a one-hot array of length PartCount for every valid index. Second, the material IDs for parts 1 and 2 form contiguous, non-overlapping blocks of ArrayLeng entries.